Running a parameterised statement through the shared data wrapper is awkward today. Callers must know whether the connection is Access or SQL Server and build OleDbParameter or SqlParameter arrays themselves. We want to pass plain values for Operate, Select and ds, and have them bound in order to @p0, @p1 and so on, whichever backend is active. Queries then stay parameterised without every caller branching on the provider.

The wrapper currently checks isAccess and isSqlData and forwards each call to ac or sd. It returns null when neither connection type is recognised. The parameterised paths need provider-specific parameter objects, which pushes the Access-or-SQL-Server decision onto every caller. I want Operate, Select and ds overloads that take CommandType, the command text and params object[] values. I'll add one small generic helper that turns the values into parameters named "@p" plus the index, using a factory delegate so a single loop serves both OleDbParameter and SqlParameter. The result goes to the existing ac/sd methods with null as the third argument, the same way as the other parameterised calls. The fallback of returning null for an unrecognised connection stays as it is.

A bare params object[] after cmdText could clash with the existing overloads, probably making calls ambiguous or binding to the wrong one. So I'm adding an extra string Placeholder argument that the method never reads. Its only job is to make the overload distinct, and callers can pass anything there. OleDb binds parameters by position, not by name, so the values must line up with the order of the markers in the SQL. Because the helper numbers them in array order, that holds. Passing C# null as a value probably needs DBNull.Value instead, and I should check how each provider treats it.

A test should confirm that both backends receive parameters named @p0..@pn in order and with the right values. It should check that zero values produce an empty array, and that an unrecognised connection still returns null.